The documents grid and its right-click menu act on the wrong state. When the user already has a row selected, the grid still forces the first row to be selected, so actions can end up pointing at a document the user did not pick. The context menu also carries over Enabled states from an earlier right-click: once a document that is present locally has been opened, a document in another state can still show Edit Details, Save As, Clipboard and Export as available. Selection should be kept as the user set it, and the menu should always reflect the document clicked.

The selection guard is meant to make sure some row is selected so the context menu and the edit button have a target. It selects the active row when nothing is selected and there is an active row, but its else branch covers every other case, including the one where the user already has a selection. In that case it still sets Rows[0].Selected, which probably adds the first row to the selection or moves the selection to it. The comment already says the first row is the fallback. I will make the else branch check that nothing is selected before falling back to the first row, and I will reword the comment to say exactly when the fallback applies.

In the context menu, Enabled is only set when the document is physically available and its PhysicalCoordinationStatus_ is NotYetUploaded or CheckedIn. For any other non-disabled document nothing is assigned, so the items keep whatever the previous right-click left. I will add an else branch that sets every item explicitly. Download should follow !PhysicalAvailable, and Edit Details, Save As, Clipboard and Export should be off. One edge case is a document that is available locally but has a different status. It ends up with Download off and everything else off, which is intended. The sibling menu in the other file has the same gap and gets the same treatment, with Download always on there. Its comment needs updating too.

Tests should cover three things. First, right-click an eligible document and then an unavailable one, and check that only Download is enabled. Second, do the same with an available document in another status, and check that nothing is enabled. Third, with row two already selected, run the selection guard and check that row 0 does not get selected.